The method that builds the load-combinations results grid in InitializeResultsLoadCombinationsGrid works out how many extra data rows the grid needs, but its two counters are named nrowsf and nrowsm. Those names say nothing about what they hold. A reader has to trace every loop to see that one counts selected combinations in a single list and the other keeps the largest such count. The names should say what the counters mean, so the row-count logic can be read at a glance. This matters because the method's arithmetic is already easy to misread. The program's behaviour must not change.

The method counts selected load combinations in three lists. For the plain and seismic lists, it loops, increments nrowsf for each combination where GetIsSelected is true, folds the result into nrowsm with Math.Max, and resets nrowsf. The masonry list is counted the same way, but only when a masonry stem exists. After that, numRows grows by nrowsm. nrowsf is really the number of selected entries in the current list, and nrowsm is the largest of those counts so far. I'll rename them selectedCount and maximumSelectedCount. That matches the comment above the loops, which says the grid needs as many data rows as the longest selected list.

I'm deliberately keeping this to a rename. I could pull the three near-identical loops into a helper that counts selected combinations, but that changes the method's structure and goes beyond making it readable. The same goes for the known quirk that numRows is grown in place, so calling the method twice adds the extra rows twice. That needs a decision of its own, and the existing comment about it stays. The masonry branch does not reset the counter afterwards. That does not matter because nothing reads it later, and I'm not adding a reset.

Related files are getting the same kind of clean-up: a loop index becomes dataRow, grid child offsets get descriptive names, and ListEntryIndex becomes camelCase. None of that changes behaviour. A test for this method should fix the row count for a known selection, for example 4 plain, 6 seismic and 3 masonry selected giving 6 extra rows. It should also check that masonry selections add no rows when no masonry stem exists, and produce the same result before and after the rename.